In the Hero class, focus layers are compared in two different ways. Some checks use Data.FOCUS_0 and Data.FOCUS_2, and one uses the bare numbers 4 and 5. Elsewhere in the project, layers are being referred to through the eLAYER enum. Hero should name every layer the same way, so that the stay-animation and road-area checks are readable and stay consistent with the rest of the code.

Three places in Hero compare the result of o.d.Focus(_type) against a layer. The check that switches the area to Data.eAREA.ROAD when the hero lands on "road" uses Data.FOCUS_2. The stay-clip focus_condition uses Data.FOCUS_0. The laterarl_condition for Map.eLATERAL.RR tests the literals 4 and 5, which say nothing about what they mean. Mob is already moving its o.layer[...] indexing from Data.FOCUS_2 to (int)eLAYER.LV2, so Hero should use the enum too and not keep a mix of constants and magic numbers.

Focus returns an int, so each comparison needs a cast: (int)eLAYER.LV0, LV2, LV4 and LV5. I assume LV0 and LV2 have the same values as the old FOCUS_0 and FOCUS_2, and that LV4 and LV5 equal 4 and 5. I still need to check the eLAYER declaration to confirm this, because if any value differs, the stay animation or the road-area switch will silently change behaviour. A test should pin down that the focus_condition, laterarl_condition and road-area transition give the same results as before at focus 0, 2, 4 and 5. I should also look for any other remaining uses of the Data.FOCUS_* constants.